We have no test showing what happens when a stored software update asks for an operation its package does not offer, such as a pending uninstall of a product meta package that only supports install. Such a record must end as failed instead of being retried on every processing pass, and it must not hold up other updates queued after it. This needs pinning down so the queue cannot quietly stall on such records later.

A record like this probably cannot be created through the normal API, which likely refuses operations a package does not list. It can still exist, though, as something left over in storage. So I add it straight through `IAsyncRepository<SoftwareUpdate>`, resolved from a scope on `lus.Services`. That needs the repository namespace imported. The record is "no-uninstall": CurrentState Installed, TargetState NotInstalled, Status Pending, and SupportedOperations holding only Install. I publish a real package for it first so the only thing wrong is the missing operation, not a missing package. I believe the service already fails such a record. Since this is a test-only change, the test has to show that rather than assume it, and if it turns out not to hold, the service needs a look.

The order of the steps matters. After the stale record is stored, I publish a second package, "after-stale", and add it through the usual `AddUpdateId` path. I wait for that one to reach Installed first. That shows a record stuck in retries does not block the updates behind it. Then I wait on the stale record's own id and assert two things: its state stays Installed and its Status is "Failed". If it were still being retried it would stay Pending, or would never settle, and the wait would catch that.